In the systems perspective, the "Import or export" and "BIM" ribbon tabs set a header but build no toolbar groups of their own, so they lack the buttons users expect there. The import/export tab should offer the PDF reports dropdown. The BIM tab should match the other BIM tabs: the usual file and viewer groups, with a viewer toggle for highlighting occurrences. It should also have a "Systems" group with importing systems from the IFC model, the system match result and attribute configurations, visible only while a model is connected. Without this, working with systems against a model is awkward or impossible.

Both systems tab classes get their dependencies in the constructor and set `Header` (`LANG_IMPORT_OR_EXPORT` and `LANG_BIM`). Neither builds any groups. The rooms, room templates and articles tabs each build theirs in an `OnBuildGroups` override returning a list of `ToolbarGroupViewModel`, so the systems tabs should follow that pattern.

The import/export tab only needs one group. It holds a large `ToolbarDropdownButtonViewModel` labelled `LANG_PDF_REPORTS`, fed by the tab's `reportMenuItemProvider`, with `IsForReports` set and the `LANG_TOOLTIP_PDF_REPORTS` tooltip. The group header and `ReportsAndExportsIconBw` icon should match the room templates' reports group, so the perspectives look alike. The systems perspective has no Excel import of its own here, so it gets no import group.

For the BIM tab I reuse the internal static `Rooms.BimTab.CreateFileGroup` and `Rooms.BimTab.CreateViewerGroup` rather than copying them. That is what the articles BIM tab does, and it keeps open, history, save, export, close and the viewer controls identical everywhere. As the articles tab does, I add to the returned viewer group's `Buttons` a `ToggleRefreshableIconToolbarButtonViewModel` for `HighlightOccurrencesCommand`, here with `ComponentIcon`. That command comes from `Desktop.Ifc.Commands`, so the file needs that using.

The third group holds three buttons:
- a large button for `OpenImportSystemsCommand`, with tooltip `LANG_TOOLTIP_IMPORT_IFC`;
- a button for `SystemMatchResultCommand`, with tooltip `LANG_TOOLTIP_SYSTEM_MATCH`;
- the attribute configurations dropdown fed by `systemConfigurationsMenuItemProvider`.

The group takes `HideIfNotConnectedToIFCRule` with the same `0` argument the rooms and articles groups pass, so it disappears when no model is connected. Its header is `LANG_SYSTEMS` and its icon is `SystemIconBw`.

The import button also gets its own `HideIfCantImportSystemsFromIFCRule`. A model can be connected yet the registry may not allow importing systems from it, and in that case the button should hide while match and configurations stay. `VisibilityRules` has to be written fully qualified, because the namespace `Desktop.Common.VisibilityRules` has the same name as the type.

Other files change alongside this one: the rooms BIM tab gains the shared helpers, and the articles BIM tab and room templates tab get their own `OnBuildGroups` overrides. Before relying on `scope`, `cmdFactory`, `externalDataSourceRegistry` and `lastOpenedIfcFiles` here, I still need to confirm these tabs hold them as fields.

A test should check the following:
- The import/export tab yields exactly one group, holding the reports dropdown.
- The BIM tab yields three groups in the order file, viewer, systems.
- The viewer group ends with the highlight-occurrences toggle.
- The systems group carries the not-connected rule.
- The import button carries the can't-import rule.
- With a connected model that doesn't support system import, the group stays visible but the import button hides.